The aggregation properties COM class exposes callback-list methods, but .NET callers cannot subscribe to or unsubscribe from its Change event. Like the other PControl property classes, it needs its Change event reachable from managed code so clients can react when properties change.

Today the class ends with AddToCallbackList and RemoveFromCallbackList, which take an IChangePropertiesCallback and are declared as InternalCall externs with DispIds. It has no event accessor methods, so the COM Change event from __GMAggregationProps_Event cannot be reached through standard .NET event wiring. Sibling classes such as buffer zone, table storage, union and the spatial ones are getting the same treatment, so I follow that shape. I add virtual extern add_Change and remove_Change methods that take a __GMAggregationProps_ChangeEventHandler, mark them InternalCall, and leave off a DispId, as the siblings do.

The runtime is expected to route these to __GMAggregationProps_EventProvider. That provider type and the handler delegate must exist elsewhere, and I still need to check that they do. The existing callback-list methods stay as they are. A test should subscribe a handler, trigger a property change, confirm the handler fires, then remove it and confirm it no longer fires.